In the UserName scene and the settings password prompt, the name/phone and the password can only be submitted by calling NamePrompt.SubmitName or pwQuestion.SubmitName directly. A real player has no clickable way to submit them. Clicking a "submitName" or "submitPW" button should submit the typed text, the same way the other result buttons act.

resultButtonController already sends clicks by the button's GameObject name. For example, the nameChange button invokes NameChanger's "SubmitName". NamePrompt and pwQuestion have no such branch, so nothing routes a click to them. I'll add a branch for each. For "submitName" I find the NamePrompt object and call SubmitName with its stringToEdit and stringToEditPhone. For "submitPW" I find pwQuestion and call SubmitName with its stringToEdit. I call them directly rather than through Invoke("SubmitName", 0.1f). These SubmitName methods take arguments, and Invoke can't pass them. A direct call also makes the result show up within the press frames. This depends on the objects being named exactly "NamePrompt" and "pwQuestion". Whether the real scenes use those names still needs a look.

The test scenes need buttons with colliders at those names. Pressing them should exercise the real path: text typed into the fields, then a click. The tests should pin three things. An invalid name or phone shows the localized notifier text. A correct password hides pwInvalidNotifier. A valid entry stores Username and loads mainMenu. Press moves into Scenes so the console start can click too.